Several scripts that load the "InfoPowerUp" save data create a PowerUpCollection object and a fixed-size PowerUp array, then overwrite both right away with the deserialized result. These throwaway allocations are wasted and misleading. The loading code should declare each value where it is actually assigned.

In Start of ShopActivivities, the code builds a PowerUp[3] and a new PowerUpCollection. It then reads the JSON string from PlayerPrefs, and JsonUtility.FromJson replaces the collection. Its powerUps array then replaces the local array. The earlier objects are never used, so they only cost an allocation each time and suggest that the size of 3 matters, which it does not. The same pattern shows up in LevelController, AchievementManager, ShopAndUpgradeController and PowerUpSceneManager. In LevelDataManager.IsChestFound, an Arena is deserialized and then never used. I'll clean these up together so the loading code looks the same everywhere.

Behaviour stays the same. If the key is missing, FromJson returns null either way, so the null access on powerUps happens as it did before. The pre-allocation never protected against that. I'm keeping this pass to removing dead code and not adding new error handling. The existing slot and price logic below it does not change. A test can pin down that saved power-up data still loads the same levels and prices after the change.